The data provider helpers in Zenrilin.DataProviders are hard to read. In GetQuerySchema and in the method that fills in foreign table values, the provider instance is held in a variable named `connect`. That name suggests a connection, not a provider, and it sits right next to a real `connection` parameter. GetQuerySchema also assigns `CommandText` twice in one statement, `command.CommandText = command.CommandText = ...`. The query-reading method stores the result in a local only to return it on the next line. I want these spots cleaned up so the code reads clearly, with behavior unchanged. It matters because these methods sit on the main query path and get read often.

GetQuerySchema creates a provider with ProviderConfig.CreateDataProvider(connection) and binds it to `connect`. It then uses it to create the command, build the schema-only statement, decide between CommandBehavior.SchemaOnly and Default via SupportsSchemaOnly, and add a DBNull parameter for each unique parameter name. The foreign-table method does the same with its own `connect` and passes it to FetchRecord. Since the method also takes a `Connection` named `connection`, a reader can easily mistake `connect` for an open database connection, when it is really an IDataProvider. Renaming it to `dataProvider` matches the name the query-reading method already uses for its parameter. That makes the file consistent and avoids inventing yet another name.

The duplicated `command.CommandText = command.CommandText = dataProvider.BuildSchemaOnlyQuery(...)` is harmless, because chained assignment just stores the same string twice. It still looks like a slip, so I reduce it to one assignment. Likewise, `QueryResult result = await ReadRows(maxRows, reader); return result;` becomes a direct `return await ReadRows(maxRows, reader);`. That has to stay inside the `using` block for the reader, and so inside the command's scope too. The reader must not be disposed before ReadRows finishes, so I keep the await rather than returning the task directly. Dropping `await` would let the `using` dispose the reader while rows are still being read.

I am renaming locals, not a parameter or a public member, so no callers outside these methods are affected. Within each method I have to rename every use of `connect`. In GetQuerySchema that covers CreateCommand, BuildSchemaOnlyQuery, SupportsSchemaOnly, GetUniqueParameterNames and CreateParameter. In the foreign-table method it covers the FetchRecord call, plus any other use in the parts of that method I haven't looked at closely. The compiler will flag any I miss. The same kind of tidying of names and single-use locals is worthwhile in the sibling provider classes, so I'll keep the style consistent there.

No new behavior needs testing. The existing tests for GetQuerySchema should still pass unchanged. They should check that providers with and without schema-only support still return a column layout, and that statements with parameters still get one DBNull parameter per unique name. Tests of the foreign-table fill should confirm that a matching foreign row is still copied in. They should also confirm that a table with no selected columns still issues no query.